The domain classes raise property-change notifications through a two-letter label reference, `jl`, and nothing at the call site says what it is or where it comes from. Newcomers have to hunt for it, and it hides the fact that these labels are shared JSON label constants. I want every setter in the grain, sales, livestock, feed and other domain classes to refer to the label set by its full, descriptive name. Each setter must raise the same notification names in the same order and clear the same caches as it does now. This is a readability change only.

The stock-balance class in Domain.Graos has a setter pattern that repeats all the way down. Each setter compares the incoming value with its backing field, assigns it, and calls Disparar with a label taken from `jl`. A few setters do more. IdItemDeEstoque raises both ItemDeEstoque and IdItemDeEstoque and then nulls the cached itemDeEstoque. Ano, Mes and NumeroDaQuinzena each raise Quinzena before their own label and then null the cached quinzena, so it gets rebuilt from all three. The rest (Entradas, Saidas, Estoque, BaseDeCalculo, QuebraTecnica, CustoRecepcao, RetencaoRecepcao, CustoArmazenagem, IdMovimentoQuebraTecnica, IdLocalDeArmazenagem) raise only their own label.

The trouble is the name `jl`. It is probably a short alias for the JSON label constants, but it tells a reader nothing. I'll switch every use to JsonLabels and import Constants.Enums at the top of the file. The file keeps its existing imports for Domain.ContabilidadeGerencial, Domain.Estoques and the rest. The same change applies in the sales item class in Domain.Vendas, which uses OnPropertyChanged, in the livestock feed-consumption class in Domain.Pecuaria, and in the feed inventory item in Domain.Racoes. There are more files beyond those. When the sweep is done I'll search for any leftover `jl.` so nothing still depends on the old name. Whether the alias itself can then be deleted still needs a look once that search comes back clean.

One alternative is nameof(...) on each property. I'm not taking it, because it could change the emitted strings. Some labels don't line up with a property in the obvious way. The Pecuaria class raises `owner` in lowercase and also ConsumoTotal from the consumoDeRacoes setter. Several setters raise the label of a related cached property, such as Quinzena, LocalDeArmazenagem or Lote, in addition to their own. Keeping the same shared constants under their proper name guarantees the strings stay the same, and those strings are what listeners and serializers match on. I'll also leave the Disparar/OnPropertyChanged split as it is, since merging the two methods is a separate concern.

The edge cases are about keeping behaviour exactly as it is. Each member I reference on JsonLabels must exist there with the same value `jl` resolved to today. Since the names carry straight over, a missing one should show up as a compile error rather than a silent change. I must not reorder the calls: Quinzena still goes out before Ano, Mes or NumeroDaQuinzena, and ItemDeEstoque before IdItemDeEstoque. The cache-clearing assignments have to stay after the notifications. I'm also leaving existing inconsistencies alone. In this class IdLocalDeArmazenagem raises only its own label, while the sales item raises LocalDeArmazenagem as well and clears a cache. Aligning them would be a behaviour change, and it doesn't belong in a rename.

The equality guards stay as they are. The Graos class compares with `!=`, the sales and livestock setters return early on equality, and the Racoes item uses Decimal.Equals so that a change of scale alone raises nothing. None of that gets touched.

A test should pin down what the rename must not disturb. For a sample of setters, attach a listener, set a new value, and check the exact sequence of label strings: for example Quinzena then Ano for the year setter, and ItemDeEstoque then IdItemDeEstoque for the item id. Setting the same value again should raise nothing. After changing the item id or any part of the fortnight, the cached object should be reloaded on the next read. If such tests already exist they should pass without edits, which is really the point of the whole change.